The code that hands the observer's place to the telescope is written out twice: once after the location dialog closes and once when the telescope connects. Both copies flip the sign of the longitude, because the driver counts east-positive and the observer west-positive. That detail should live in one place, so the two paths can never drift apart. The behaviour should stay exactly as it is.

In MainForm the same two statements appear in two places. After the location dialog closes, the method recomputes the sky through SkyModel.SetJulianDay(SkyModel.GetJulianDay()), then reads AppContext.Settings.Location and calls AppContext.Telescope.SetLocation with the latitude, the negated longitude and the height. ConnectTelescope calls Connect and then runs those same statements again. The negation is the subtle part. Only the ConnectTelescope summary explains it. If someone fixes the convention in one copy, the other could silently send the wrong longitude.

I'll move the block into a private static helper that carries the convention note, and have both sites call it. It touches only static AppContext state, so static fits. I'll trim the ConnectTelescope summary so it no longer repeats the note. The recompute and connect order stays as it is. A test should check that after both the location change and connect, the telescope receives the latitude, the negated longitude and the height.